The polymer module's standalone save writes its own copy of the module XML layout: items, then RecapMaterials with all their attributes. Today it duplicates what the shared model code writes when it adds a module to a project document. Keeping the two in step by hand is fragile: a recap field added or renamed in one place silently drifts from the other. Saved module files should stay identical in shape to module entries in a project.

Right now `AddModuleElementWithRecap` builds the module element inline: every public property becomes a name/value item, then a RecapMaterials block with each row's attributes. It appends that element under /module/items/modules. `SaveCurrentFile` in the polymer view model rebuilds the same structure by hand from `GetType().GetProperties()` and `RecapMaterials`, and writes it as the root of a new XDocument. The root cause is that nothing shares the element construction. Only the destination differs: a node in an existing document versus a fresh document root.

I'll pull the element construction into a protected static helper that takes the module and an `IEnumerable<RecapMaterial>`. `AddModuleElementWithRecap` then just appends its result, and the view model wraps it in a new XDocument with the same declaration. The view model must be able to reach a protected member, which probably means it derives from this class. That still needs a look. I'm choosing a static helper over reusing `AddModuleElementWithRecap` with a scratch document, because that method expects the modules path to already exist. A test should pin down that a saved polymer module file is element-for-element equal to the module entry written into a project document. It should include null Name and NameFixed values, which must serialize as empty strings.